The doc comment on AppIdentity points at things outside the code. It mentions the Windows epic, and it says a "next piece" will create and write the folders. These notes about how the work was planned will go stale. The comment should say only what the record does: it picks the names and folders, and the caller creates them and decides the order.

Right now the summary on AppIdentity has a sentence saying the record belongs to the Windows epic but is kept here because it is a data model. It also says that creating and writing is left to "the next piece." Both refer to how the work was split up, not to the code. Once that plan is gone, neither tells a reader anything. The useful content is already in the comment: paths differ per user, and this record only decides which name and which folders to use. It does not create anything.

I'll drop the epic clause and reword the second sentence so that the caller is the one who creates the folders and sets the order. That describes the real contract. The other files are getting the same cleanup, such as the 計画 § section references and a stale see-cref. I'm changing only the comment here. Name, RoamingFolder, LocalFolder and the behaviour stay exactly as they are, so there is nothing new to test.